Dragging the motor sliders on the scanner form does nothing to the hardware. The status bar updates with the motor letter, the position character and the full command text, but no frame ever reaches the board over the serial link. Slider2 and Slider3 should each drive their own motor: moving Slider2 to 65 should send "#AA00\r", and moving Slider3 to 66 should then send "#BB00\r". When the scanner has been stopped, moving a slider should still send nothing and leave the status bar blank.

The shared slider handler switches on the control index. For "A", "B" and "C" it builds StringCommand from CharStart, the letter, Strings.Chr(CharNum) and "00" plus CharReturn, then writes the parts into StatusBar1 items 1 to 3. It never assigns the string to MSComm1.Output, so the board receives nothing. On top of that, Slider2 and Slider3 are probably not registered with the Slider1 control array, so their changes may never reach the handler with the index that selects "A" or "B". Their range is also left to whatever the OcxState resource holds.

In each of the three cases I will write StringCommand to MSComm1.Output right after building it and before the status bar updates. I keep the existing string building rather than adding a separate send helper, so the frame sent and the text displayed are always the same string. In the designer code I give Slider2 and Slider3 Min 1 and Max 255, which keeps CharNum inside a single byte that Chr can turn into one position character. I also bind them with Slider1.SetIndex: Slider2 as index 0 and Slider3 as index 1. Which control the "C" case belongs to still needs a look.

Tests should pin down the exact bytes. Setting Slider2.Value to 65 should send "#AA00\r" and set the three status panels to "A", "A" and that frame. Setting Slider3 to 66 afterwards should add "#BB00\r" after the first frame. I also want a stopped case: after clicking Command1, moving a slider should send nothing and leave panel 2 empty. That relies on the handler's existing running check, which I should confirm still sits ahead of the new serial write.